When the model is saved to an input file, the REPORT_STEP, WET_STEP, DRY_STEP and ROUTING_STEP options are written in an HH:MM:SS form that loses whole days. A step of 24 hours or more, such as a 1-day dry step, is written with only the leftover hours, so 1 day becomes "00:00:00" and 30 hours becomes "06:00:00". Reopening the file or running the analysis then uses the wrong time step. These four steps should be written with the full number of hours, so that any step length, including ones longer than a day, survives a save and reload.

Each of the four step options is a TimeSpan on CurrDoc.AnalysisOption. It is written through strReadLine.AppendFormat as Hours, Minutes and Seconds, each formatted "00" and joined with colons. TimeSpan.Hours is only the hours component, from 0 to 23, and the days component sits in Days, which is never written. So any step of a day or more drops its whole days. Minutes and Seconds are also components, but they stay correct because they sit below the hour.

The fix is to write the hour field as the truncated TotalHours, cast to long, while keeping Minutes and Seconds as they are. Truncating TotalHours gives days times 24 plus hours, so the three fields together still add up to the exact duration. I could write a D.HH:MM:SS form or use TimeSpan's built-in formatting, but the file format expects plain hours:minutes:seconds, so the hour count simply needs to grow. The "00" format only sets a minimum width, so 30 prints as "30" and 240 as "240". The cast to long truncates toward zero, which suits non-negative steps. A negative step would already produce odd output and is out of scope. A sub-second fraction is dropped just as before.

The same pattern repeats four times, so all four blocks change together. I also still need to check that the reader side accepts an hour field of more than two digits, or above 23, when it parses these values back. If it parses them as a TimeSpan, it may reject "30:00:00", and it should be looked at as well. A test should round-trip steps of 00:15:00, 23:59:59, exactly 1 day, 1 day 6 hours 5 minutes 7 seconds, and 10 days, and check both the written text, for example "24:00:00" and "30:05:07", and the value after reloading.